Several names and comments in the resolver have drifted away from what they actually mean. The name server's bailiwick field is a two-letter abbreviation, `BW`, that readers have to guess at. Some comments still point to `Root.TimeCheck`, although timeouts are now driven by the cache's timer loop. One comment in the timeout handling calls the protocol "Quic" when it means QRP. A few local variables carry misleading names. I want identifiers and comments that say what they mean, so the next person reading the request and timeout paths is not misled. Behaviour must not change.

In MergeRequest the bailiwick appears as `NS.BW` in four places. Two are log lines: the "Queued" message and the "Got Response" trace. The third is the SimpleQuery log in `Send`. The fourth is `Process`, where the bailiwick is used twice. First it filters out owners that do not end with the bailiwick. Then it skips NS records outside the answer section whose owner is the bailiwick itself, compared by reference. The field is declared on NameServer as a readonly `Domain BW`, set by the constructor parameter `_BW`. The abbreviation carries no meaning for a reader, so I am renaming the field to `Bailiwick`, and the constructor parameter with it to `_Bailiwick`.

The rename is purely mechanical. `Process` compares owners with `EndsWith` and with a reference cast to `Object`. Neither comparison depends on the field's name, only on the same `Domain` instance being returned. So that check and the suffix filter behave exactly as before. The log text stays the same too. The literal " BW=" is a separate string from the field access, so I keep it as the label and only change the member it reads. That keeps existing log output and any grepping habits stable. I could rename the label as well, but that would change log output for no benefit.

The comments are the other half. `Timeout()` in MergeRequest says it is called by `Root.TimeCheck`, and Cache has a matching comment above `TimerLoop`. The code that actually drives timeouts is `Cache.TimerLoop`. I am pointing MergeRequest's comment at that and rewording Cache's header to call it the timer. I am not fully sure every call path reaches `Timeout` from there, so I want to check the other callers before trusting the comment completely. In the timeout branch of `Go`, the comment under `Protocol == TP.QRP && CurQuery.ProgressOk()` says "Quic". That is simply the wrong protocol name, so it becomes QRP.

Other files get the same treatment at the same time. In QrpListener, the local `CksPos` holds the expected cookie, `Cookie_Base` plus the version. It is both compared with `H.Cookie` and written with `Put64`, so `Cookie` is the honest name. In the loader's anchor routine, `TempDict` is a `Set<SimpleRRset>`, not a dictionary, so `RRsets` fits. In QRP_Sock, a comment about the tunnel header refers to a "KT_QRP header". It should just say what the 27 extra bytes make room for, which is the tunnel header.

There is no new behaviour to test. The main risk is a missed reference to `NS.BW` or `_BW` somewhere else in the project, so I need to search for any remaining uses; the compiler will flag any I miss. After that, a normal resolution run should produce the same log lines, with " BW=" followed by the bailiwick name, as before. The existing resolution and QRP tests should pass unchanged. The cookie mismatch path in QrpListener should still return a `QRS.Cookie` status.